Two string helpers misbehave. Negative time spans come out with a stray space between the minus sign and the first unit, for example "- 2 h 5'" instead of "-2 h 5'". Spaces belong only between units. Separately, extracting text between a start and an end marker goes wrong when the end marker appears only before the start marker. It should be treated as if the markers were absent and give an empty string, not a garbled result or an error.

The duration formatter takes the absolute value of each part into `span` and writes the sign once into `result`. Every unit block (hours, minutes, seconds, milliseconds) decides whether to prepend a space by checking `result.Length > 0`. Once a leading "-" is in the builder, that check is already true for the first unit, so a space follows the sign. The same test drives the seconds fallback: `0"` is printed only when `result.Length == 0` and milliseconds are zero. The sign can therefore probably suppress that fallback too. The blocks already keep `unit_num` to enforce `num_units`, and it counts units rather than characters. So I'll key both the separator and the fallback on `unit_num`, using `unit_num > 0` and `unit_num == 0`. Stripping the sign afterwards, or writing it last, would be clumsier. I'll extend the comment so it says there is no space after the sign.

In the marker-extraction code, `End = strSource.IndexOf(strEnd, Start)` returns -1 when the end marker exists only before the start. `SecondHalfStart = End + strEnd.Length` then points into the wrong place, and the later substring work either yields nonsense or throws. Returning `string.Empty` as soon as `End < 0` fits the rule that this counts as no markers.

Tests should cover these cases: a negative span with hours and minutes has no space after the "-"; a positive span is unchanged; the zero span still prints `0"`; a `num_units` limit still works. For extraction, a source whose end marker precedes the start marker gives an empty string. The null-argument fixes in the formatters elsewhere are separate and need no change here.